Elapsed-time calculations that turn stored DateTime tick counts into seconds each spell out the divisor by hand, in different forms such as 1000 * 10000, 1000 / 1000 / 10, and 10000000. This is hard to read and easy to get wrong. Every tick-to-second conversion should state its intent plainly and use one consistent source for the tick rate.

In this file, Start computes offline seconds as (OnAwakeTime − OnQuitTime) / (1000 * 10000). The resume-from-sleep branch does the same with OnPauseAwakeTime − OnPauseTime. Both feed InstantiateItemByTimeSpan. The product is 10,000,000, which is correct for 100 ns ticks, but nothing says so. Other spots in the project write the same value as chained divisions or as a literal. I want a single recognisable divisor everywhere, so I'll use System.TimeSpan.TicksPerSecond. This file needs the fully qualified name, since I won't assume it already imports System.

The value stays 10,000,000. Integer division still truncates to whole seconds, so item generation should behave exactly as before, and no edge case changes. The same replacement belongs in the exam-recovery, review-pause, share-reset and movie-ad checks elsewhere. The ad checks also compare against a hard-coded 28800, which is better named as a config span. A test should pin down that a known tick gap, such as 36,000,000,000 ticks, gives 3600 seconds.